The version gates in the UI salary-grid code compare the processing version as a raw number, casting it to int and testing against values such as 71, 84, 90, 95, 100, 163 and 168. Nothing tells a reader which release each number stands for, so the gates are hard to review, and a typo would shift a threshold silently. I want every gate to name the release it refers to, matching the other modules, and keep exactly the same behaviour at each boundary. The payslips depend on these thresholds, so no result may change.

Right now every gate in this file calls Globals.GetUIVersion(), casts the result to int and compares it with a literal. GetMinMaxSalariuGrila reduces the teaching-staff maximum below 71. The non-teaching grid path branches on 71, fills cm[4] from 84, and fills cm[9] and cm[10] from 163. The seniority minimum switches to the economy-wide minimum for category 7 from 90. The extra 20% increase is decided by majorareVersiune95 at exactly 95 and by majorareVersiune100 from 100. The hash resynchronisation keeps stored grids for categories 5, 6 and 7 from 168. The binding of the alternative category field uses 71 for category 2 and 82 for category 3. Because GetUIVersion already returns a typed value, the casts throw away the meaning of that value and leave bare numbers.

I plan to compare against named release members of the UIVersion enum directly: Ver2_05 for 71, Ver2_07 for 82, Ver2_08 for 84, Ver2_10 for 90, Ver2_11 for 95, Ver2_12 for 100, Ver2_39 for 163 and Ver2_39_5 for 168. Enum relational and equality operators work on the underlying values, so the change keeps behaviour only if each member's underlying value is exactly the literal it replaces. I still need to confirm that in the enum's definition, member by member, before I rely on it. I am not adding a helper such as an IsAtLeast method. Plain operators on the enum read clearly enough, and a helper would add indirection without making the code any safer.

The compound conditions need care. The increase test mixes && and ||, with an == comparison on one side and >= on the other. I only swap operands, so the grouping stays the same, and the exact match on 95 becomes an exact match on Ver2_11. It must not become >=, or versions from 100 on would suddenly fall under both rules. The same applies to the < gates for 71: they stay strict. The odd structure around cm[4] and the special case for management value 38 are left exactly as they are, since this work is only about naming.

The comments in this file still speak of "processing time 71", 90 and 168. I leave them as they are, because they still describe the thresholds correctly and a reader can map them to the enum names.

The same raw-integer pattern appears in the payment-statement manager chain (Manage_2_5 through Manage_2_45_5), in the PCO norm validations, and in the non-teaching grid helper. Those files move to named members in the same pass, including pairs like 133 and 149 becoming Ver2_25 and Ver2_31_4, 49 becoming Ver1_19, and 207 becoming Ver2_47_1. This keeps the codebase consistent. Any remaining (int)Globals.GetUIVersion() cast elsewhere still needs a search, so the old pattern is gone completely.

For tests, the most useful check asserts that each enum member used here has exactly the underlying integer of the literal it replaces. That check fails at once if an enum value ever drifts. Beyond that, boundary tests should run GetMinMaxSalariuGrila and the seniority-minimum calculation with the version set just below, at, and just above each threshold. They should cover 95 against 96 for the two increase rules in particular, and category 2 and 3 binding at 71 and 82, and confirm that the results are identical to the current behaviour.